Every native completion callback in the PopsApi mods and game-profile wrapper pops its pending task into a local variable named `x`. That name tells a reader nothing, and these callbacks are where correctness matters most: the result has to be stored, and the waiter woken, before control returns to native code. The local in each callback should get a descriptive name, applied the same way across all of them, so the handlers are easier to review and maintain. Behaviour must stay exactly the same: the same results, the same exceptions and the same completion order.

Each `...CallbackImpl` method in this class has the same shape. It calls `PopTask(taskId)`, casts the returned object to `PopsApiAsyncResult` and keeps it in a local called `x`. It then checks `result._Success == 1`. On success it builds a payload and assigns it to `x.Result`. That payload is a `ModsGetRepoInfo`-style data object, `true`, the ETag string, or `_ModId`. On failure it wraps the `_pMessage` string in a `System.ApplicationException` and stores that as the result instead of throwing. It ends with `x.SetCompleted()`. `ModsPublishModCallbackImpl` has one more branch: when `_ModId` is not greater than zero it stores an exception with the message "no-reply".

Nothing here is functionally wrong. The problem is readability. A bare `x` hides the fact that this object is the handoff point to whoever is waiting. The comments in `ModsGetRepoInfoCallbackImpl` explain two things: why exceptions are stored rather than thrown, since a throw would unwind into native code and the waiter would never be completed, and why `SetCompleted` comes last, so that anyone woken sees `Result` already set. Those comments read much more clearly when the variable they refer to is named for what it holds. I will call it `asyncResult`. That matches the type `PopsApiAsyncResult` without repeating the whole type name.

I considered going further and pulling the repeated failure branch into a shared helper, since the same three lines appear in roughly a dozen callbacks. I am not doing that here. The callbacks take different `ref` struct types, so a helper would need either per-type overloads or a delegate, and that turns a safe rename into a structural change inside code that native code calls directly. A rename carries no risk of changing marshalling or the order of operations, which is the one property these methods must keep. Any deduplication can be a separate, deliberate step.

The rename is purely local. Every `x` inside a callback becomes `asyncResult`, and nothing else changes. The `_Success == 1` test stays as it is, so any value other than 1 still falls through to the `_pMessage` path. The `_ModId > 0` check in the publish callback stays. `SetCompleted()` stays as the final statement in every method, after every assignment to `Result`. I need to catch every use of `x` in each method, including the nested branches in `ModsPublishModCallbackImpl`, or the file will not compile. The compiler will flag any use I miss, so the main risk is a partial edit, not a silent behaviour change. I should also confirm that no other local or field named `asyncResult` already exists in these methods' scope, because that would cause a conflict. The method bodies are short and self-contained, so this is probably fine.

The public method signatures and delegate types do not change, and the rename is local to this file, so nothing outside the file needs updating. I will apply the rename to every callback that uses the pattern, including `GameProfileCallbackImpl` at the end. Otherwise the file would be left half-converted, which is worse than the original.

No new behaviour needs a test. The existing tests for these callbacks, if there are any, should pass unchanged. The useful checks are these: a success result still yields the expected payload, a failure still yields an `ApplicationException` carrying the native message, the publish path with a non-positive mod id still yields "no-reply", and in every case the waiter is completed with `Result` already populated.